The great-circle distance is computed in two places: the demand scoring calls one copy and the rest of the model (for example the convenience-ratings pairing) uses another. Two copies can drift apart, so demand weights and neighbour distances might not agree for the same pair of points. Distances should come from one shared implementation so every part of the simulation measures them the same way.

The Distance in Ole_Operations uses the spherical law of cosines on decimal degrees converted with 0.01745329252. It returns 0 straight away when both points are identical. It builds the arccosine from Atan, adding a 3.14 term when the cosine is negative, then scales by 3963 miles and rounds to five places with DORVANEXRound. Funciones_Distancia already has a Distance that also scales by 3963 and rounds to five places, and Create_CR_withoutProduct lives in that module. So I am keeping that one as the single implementation and deleting the Ole_Operations copy rather than the other way round. Demand.Calculate_Demand_Scores is a caller of the Ole_Operations copy, so it has to switch to Funciones_Distancia.Distance. Any other callers of Ole_Operations.Distance in the project still need a look. The round call in Funciones_Distancia has to be qualified as LA_DEMAND.DORVANEXRound so it resolves.

The edge case I care about is identical points. Floating error can push the cosine term slightly above 1, and the square root then yields NaN. The deleted copy guarded against that with its early return. I still need to confirm whether Funciones_Distancia handles it the same way. A test should pin down that a demand point sitting exactly on an outlet gives distance 0, and that points near the Dsk <= 10 cutoff in the demand loop land on the same side as before.